The LoadPanels method, which builds the recommendation list (a gray header panel per group, then one row per recommendation with a location checkbox and a stock label), is hard to follow. Its two counters have meaningless names, so a reader can't tell at a glance which one is the vertical position and which one numbers the control names. That makes the layout code risky to edit or extend. I want those counters to have names that say what they mean. The behaviour must stay exactly as it is: same positions, same spacing, same control names.

LoadPanels keeps two local integers. The first, num, starts at 0. It is appended to control names: "panel" for the header and row panels, "check" for each row's CheckBox, and "available" for the stock Label. It goes up by one after each row. The second, num2, starts at 32. It is the y coordinate passed to each panel's Location. It goes up by 25 after the header panel and after every row panel. Nothing in the names says any of this, so the reader has to trace both counters through the nested loops to work it out.

The fix is a rename only. num becomes panelIndex, because it counts the row panels and supplies the suffix for their names. num2 becomes top, because it is the top edge where the next panel goes. I'm not restructuring the loops, pulling the row construction into a helper, or replacing the literal 25 and 32 with constants. Each of those would be reasonable, but together they would turn a clarity change into one that could shift layout or naming. I want a change a reviewer can check by eye.

The only real risk is missing an occurrence, or renaming one inside the wrong scope. I need to cover every use. For num that is the header panel name, the row panel name, the checkbox name, the label name and the increment. For num2 that is both Location assignments and both += 25 statements. Both are plain locals of LoadPanels. No other member or file refers to them, so nothing outside this method needs to change. The compiler will catch any occurrence I miss, since the old names will no longer exist.

A test should pin down that the control tree is the same before and after. For a fixed set of itemsRecomendations, it should check the Location, Name and Size of every panel added to container. It should also check the names of the checkbox and label inside each row. The first header sits at y 32 and each following panel is 25 pixels lower, and a comparison should show exactly the same values.